Several game scripts carry small redundant patterns. They clear freshly created lists, and they declare a variable as null only to assign it on the very next line. This noise makes the code harder to read. The code should be tidied so it says what it means, with behaviour left exactly the same.

In Monster, the attack coroutine creates disableCollider with new List<int>() and then calls Clear() on it right away. A newly constructed list is already empty, so the call does nothing. State_End declares effectData as null and then assigns FindEffect("Death") on the next line. Folding both into one initialised declaration reads better and changes nothing, because the null check after it still guards the Play call. The same patterns appear in Shot, Item, StageGame's monster lists and ItemMgr.PreLoad. In PreLoad, the loop can bind paramData directly as a typed foreach variable instead of copying into an outer variable.

I am deliberately not restructuring anything further, such as caching TableMgr lookups, because the goal is a pure cleanup. There are no edge cases. Each removed statement is provably a no-op.